Giving yourself a large number of coins through the buff chest's coin command, or any coin refund, breaks once the amount is more than one stack. The coins do not arrive as several full stacks, and the fallback can drop the wrong number on the ground. Large amounts should land in the inventory as proper stacks. Only the coins that truly did not fit should be dropped, and the console message should not claim the whole amount was dropped.

Today Refund makes one call, player.GetInventory().AddItem(prefab, coins). When that returns false it clones the Coins item and drops the full coins count in a single ItemDrop.DropItem call at the player's feet. My working assumption is that AddItem handles one stack at a time, so any amount above m_maxStackSize probably fails. A partial add also returns false, which means coins that already went in would be dropped a second time, and the dropped pile could be bigger than a stack. The console handler then reports "dropped {number} coins", which is wrong whenever some of them fit.

I will add in chunks of at most maxStack, with m_maxStackSize clamped to at least 1, and stop at the first failure. The loop's own arithmetic is unreliable after a partial add, so I will not trust it. Instead I measure what went in by comparing CountItems on the shared item name before and after, and work out the remainder from that. Whatever is left gets dropped one stack per DropItem. The warning log keeps reporting the dropped count. The console line moves to wording that names no number, because it only sees the requested amount. A test should run "buffchest coins 1500" followed by /inventory and expect "Coins x999, Coins x501", which is more than one stack.